The events screen no longer compiles against the reorganized view-model code. The item view model now belongs to the same namespace as the events screen. Section IDs from the section service need to become a string array. Navigating to the scan page now needs a section argument. After choosing events, the app should still open the scan view directly when there is one section, and the section picker otherwise.

The events view model imports the old `ViewModels.EventView` namespace. The item view model, `EventsItemViewModel`, is now declared in `ViewModels.EventsView`, which is the same namespace this class lives in. So the using has to point there. The selection handler assigns `_sectionService.ListByEvents` straight to a `string[]`. That service probably returns some other collection type now, so I collect it into an array with a spread. This keeps `sectionIds` a plain array, and the `Count()` switch does not need to change. I could change the local's type to the new return type, but keeping the array is less disruptive.

`GoToScanView` now takes a section as well as the events. The single-section case still goes straight to scanning, and I pass `null` for the section. Whether it should instead pass `sectionIds[0]` is something I still need to check against what the scan view expects. Any other callers of `GoToScanView` also need updating. A test should pin down that exactly one section goes to the scan view and any other count goes to `GoToSectionView`.